The program tab never changes its captions when a unit switches between memory mode and program mode. Both Display1LabelSet and Display2LabelSet are empty, so the eight step page tabs, the per-step setting labels and the group title keep whatever text the designer gave them. Users then read memory settings under program-mode labels, or the reverse. The tab should caption itself from the localized resources for whichever mode the selected unit is in.

Today Display1LabelSet and Display2LabelSet are empty stubs. The comments I'm writing describe when each one is meant to be called: memory mode when row 76 of SelCh2 is not 1, program mode when it is 1. Because the stubs do nothing, none of the captions change. Both modes need the same edits: the texts of StepTabPage1 to StepTabPage8, the labels for fifteen steps with eleven rows each, and TabPage28's title. I'll write one shared LabelSet(Kind, Title) that builds the resource keys from a prefix, "Memory" or "Step". The tab keys are Kind & "Tabmsg" & the page number as three digits. The label keys are Kind, then the step as two digits, then "msg", then the row as three digits, looked up through ResourceManager.GetString. The label named Lbl_PSet(123 + 13n + k) is found with FindControlByFieldName. That avoids listing 165 labels by hand and writing two copies that could drift apart.

These routines are probably called on every refresh. So I'll keep a LabelMode field (0 none yet, 1 memory, 2 program) and only rewrite captions when the mode changes. Before the first call it is 0, so the first call always applies. I should still check that every generated Lbl_PSet name exists, since FindControlByFieldName returning Nothing would throw here, and that every resource key is present. A test should select a unit, press BtnPROG, and check that Lbl_PSet123 and StepTabPage1 show the step captions. It should then press BtnPROG again and check that the memory captions come back.